In the drive mission, sitting in the wrong kind of vehicle, such as a helicopter when a car is required, still counts as driving time. Only the message is shown. Time should count only in a vehicle of the allowed type, so the mission cannot be completed in the wrong vehicle.

Under cOwnState.driving, whenever mainCharacter.controllableType is not pedestrian, the code checks whether the player is in a true vehicle. In the branch for the wrong type, it shows a message such as "This is not a helicopted" when helicopters are the allowed type. It then still adds Time.deltaTime to counterDriving. That last step is the bug, and the comment above the block even describes this as intended. The fix is to drop the increment from the wrong-vehicle branch so only the allowed-vehicle path advances the counter, and to reword the comment. I am not adding a separate guard, because the branch structure already separates the two cases.

The test should cover riding the helicopter for a while during a car mission and pin down several things. "This is not a car" is shown. Exiting leaves actualTotalCash at 0. The mission stays active. Then entering the car for about a second and leaving still yields "MISSION FAILED!".